The quest-loading loop in QuestManager is hard to follow because its variables are named misleadingly. `quest` holds groups of quests, `splite` is a single group, `type` holds records rather than a kind, and `key` holds every field of a record, not a key. Anyone changing the quest format has to decode these names before trusting a change. The loop should read in terms of groups, records and fields, matching the format comment above it. Parsing results must stay exactly as they are, because saved QuestData strings have to keep loading into the same quest lists.

The loader takes UserPrefs.QuestData and splits it on '+'. It splits each piece on '|' and each of those on ','. It then checks the first field with Contains against "kill", "Den", "Eat", "Drink", "Attack", "Find" and "Mate". Index 1 is parsed as the count, 2 as the name, 3 as the completed flag, 4 as the prize and 5 as the detail. A quest is added to KillObjects, EatObj or TaskObj only when it is not completed. All of that is correct, but the names describe the wrong things. `quest` is an array of groups. `splite` is one group. `type` is an array of records, even though "type" reads like the kind in field 0. `key` is the field array, so `key[0]` and `key[5]` look like lookups rather than positions.

I want the names to follow the comment that already sits above the loop, which talks about records separated by '+' and '|' and fields by ','. So the outer split becomes `groups` and `group`, the inner one becomes `records` and `record`, and the comma split becomes `fields`. Every index access in the seven branches then reads as `fields[n]`, which lines up with the comment's order of kind, count, name, completed flag, prize, detail. The comment about the empty record also names `key[0]`, so it has to say `fields[0]` or it will point at a variable that no longer exists.

The code clearly suggests more than a rename. The Den, Drink, Attack, Find and Mate branches build a Task in exactly the same way and could collapse into one helper or a set of accepted kinds. The parsing could also check the field count. I'm not doing either here. Any of those would change how malformed or overlapping records behave. That includes a kind that matches two Contains checks, and a record with fewer than six fields, which throws today. I want this pass to be one a reviewer can confirm as behavior-neutral at a glance. Restructuring or hardening the parser deserves its own change with its own tests.

The edge cases therefore have to come out identical. Splitting a trailing '|' or a leading '+' still produces a record whose only field is `fields[0]`, an empty string. That matches no kind and is skipped. Completed quests are still dropped on read. The split characters, the index positions and the order of the Contains checks all stay the same. I am touching only local identifiers and one comment, so nothing outside this method can see the difference.

The same cleanup goes through the neighbouring scripts, since placeholder names are spread around. In PlyerSaveData, `temp` and `tempClass` become `fox` and `foxController`, and `tempLion` becomes `grownCub`. In ControllerUi, `tempPopUp` becomes `buyPopUp`. In Charactor, the loop variable `tt` becomes `child` and `k` becomes `respawned`. In UserPrefs, the static `temp` and `dentemp` become `playerRecordText` and `denRecordText`. Those two are private statics, so the rename should stay inside UserPrefs, but I'll still search the project to make sure nothing else refers to them.

A test for this loader should feed a fixed QuestData string and assert the contents of KillObjects, EatObj and TaskObj. The string should include a kill record, an Eat record, several Task kinds, a completed record, and stray separators that produce empty records. It should check names, counts, prizes and details, that completed records are left out, and that empty records are skipped without throwing. The same assertions should pass unchanged before and after the rename, and that is the whole point of the test.